Polygon overlays do not appear in the map viewport. The viewport's polygon template draws a shape from the polygon's points, and it needs them as a point collection it can use directly. Polygons built from any sequence of points should render correctly.

Today the Polygon constructor copies the incoming points with ToList into _points, sets the origin to TopLeft, and then works out the bounds if there are any points. The viewport now draws overlay layers through templates, and the polygon template binds to the points. A plain List<Point> probably does not suit that binding. A WPF shape like System.Windows.Shapes.Polygon expects a PointCollection, so the points should be stored as one.

I will build a PointCollection from the sequence and freeze it. Freezing makes it immutable, which fits an overlay that never changes. It also lets WPF share it across threads and skip change tracking. PointCollection implements IEnumerable<Point>, so the Any() check and the later bounds code should still compile. I still need to check that _points' declared type and the property that exposes it can take a PointCollection, and that nothing tries to change it afterwards. An empty input gives an empty frozen collection, and the Any() branch is skipped as before. A test should check that the exposed points are a frozen PointCollection, that they keep the input's order, and that empty input still works.